In ReadCentralEntry, the central directory signature buffer sits in a local named `entr`. The name says nothing about what it holds, and it reads oddly next to the other header local, `LocalHead`. I want the local renamed to something descriptive so the zip-reading code is easier to follow, with no change in behavior.

ReadCentralEntry creates a ZipCentralSignature and stores it in `entr`. It returns null if the header would run past cdEndPositionLen. It then reads HeaderLength bytes into `entr.bytes` and returns null unless GetSignature() equals 0x02014b50. The name `entr` is cryptic. It also suggests an entry object, when this value is really the central directory header signature. I'll rename it to `centralHeader` and update its three uses inside this method: the Create call, the stream.Read target and the signature check.

The bounds check, the byte count and the signature constant stay exactly as they are, so there is no behavior change and no new edge cases. I'm leaving `LocalHead` alone here even though it holds a ZipCentralFileHeader. Renaming it would widen the change, and it may be worth a separate look. Since this is a local, nothing outside the method depends on the name. The existing zip-reading tests should pass unchanged; a test confirming that central entries still parse and that a bad signature still yields null would pin it down.